When an order's transaction is refreshed in the order settings view, the transaction number, order, title and creation date stay stale on screen even though the view model holds the new values. The UI should show the refreshed data right away, so users do not see outdated order details.

Refresh(Transaction) copies values from the transaction into TransactionNumber, Order, CustomerName, Title, Status and DateCreated. The bindings for TransactionNumber, Order, Title and DateCreated do not update, so those properties probably have setters that do not raise change notification, or they are auto-properties. CustomerName and Status I leave alone, and I assume their setters already notify, though that still needs a quick check. The least invasive fix is to call OnPropertyChanged with each property's name right after it is assigned inside Refresh. Rewriting those setters to notify would also work, but it would change behaviour for every other caller, and this keeps the fix scoped to refresh.

The string names must match the property names exactly, since a typo fails silently. A nameof-based call would be sturdier if the project's language version allows it. The existing caveats stay as they are: Customer must be loaded, and the IsMainUnionTransaction reference comparison depends on the context. A test should call Refresh and assert that PropertyChanged fires once for each of these four names with the new values in place.